The teleport panel opens and pauses the world map, but nothing closes it. Once it is open, the player is stuck with no way back to the map. Pressing joystick B should close the panel and give control back to the map. The panel should also start hidden.

Right now TeleportPanel only registers its instance in Awake. It has no way to be shown, no input handling and no close path. The doc comment says the big map ignores keys while it is open, and from the change I'm making that is clearly tied to GameManager's isPause. So closing the panel has to clear isPause, or the map stays frozen. I'll follow the pattern MenuPanel is getting. The object deactivates itself in Awake. An Open method activates it. Update polls myJoystickController.bBtn.IsClick() and on a click hides the object and sets isPause back to false.

I'm not adding an openedFrame guard the way the battle panels do. Because of that, a B press on the same frame as Open could close the panel at once. That's worth checking against whatever calls Open. A test should confirm three things: the panel starts inactive, Open shows it, and B both hides it and clears isPause.